When I choose New Project or Open Project from the menu, the tabs of the previous project often stay open. Whichever section was showing (samples, model sets, PLS, MLR, PCA, SVM, ANN, DA, local models, TMs or SCMs) still lists the old tabs next to the new project's data, and the lists behind those tabs keep their stale entries. Closing all tabs has to work in this case too, so that a fresh or newly opened project starts with an empty tab area for the section on screen, as it already does when the call happens in other ways.

OnTabAllClose picks a single tab view and empties it. It walks a fixed chain of checks: TabControl_Samples, then TabControl_ModelSets, PLSs, MLRs, PCAs, SVMs, ANNs, DAs, LOCALs, TMs and SCMs. It clears the first one whose IsVisible is true. In that branch it removes tabs from the last index down to index 0, and removes the same index from the parallel list, such as l_ms or l_mlrUID. The samples branch also resets aktiveserie, and the PLS branch resets aktiveplsmodel. TMs and SCMs have no parallel list, so only their tab collection is cleared. Only one branch runs, so views that are hidden keep their tabs. The doc comment says this is intended.

The cause of the bug is the meaning of IsVisible in WPF. IsVisible is true only when the element's own Visibility is Visible and every ancestor is also rendered. All of these controls sit inside the main tab area, so a view counts as visible only while its main tab is the selected one. New Project and Open Project call this method from the menu, and at that moment the main tab holding the view is not selected. Every IsVisible check then returns false, no branch runs, and the old project's tabs and list entries stay. The method does nothing, and it reports nothing.

What the method really needs to know is which view the app considers active. That is recorded in each control's own Visibility property. ClearScreen leaves one view on, so the active view is the one whose Visibility equals Visibility.Visible. I will replace each IsVisible test with that comparison and keep the same order and the same branch bodies. I also thought about selecting the main tab before clearing, or clearing every view without checking. Selecting the tab is a visible side effect in a cleanup routine, and it depends on layout timing, because IsVisible may not update until a layout pass. Clearing every view would change the existing single-view behaviour that the comment describes. Reading Visibility directly needs no layout pass and keeps the semantics the same.

Edge cases. If more than one control has Visibility set to Visible, the chain still clears only the first one in the fixed order. That matches today's single-branch design, and it relies on ClearScreen leaving exactly one view on, which I should confirm in ClearScreen and in the menu handlers that switch views. If none is marked Visible (for example all are Collapsed or Hidden), nothing is cleared, the same as before. The descending RemoveAt loops keep the tab index and list index in step. However, they assume each parallel list has at least as many entries as the tab collection. That assumption does not change.

Nothing else needs changing for this fix. The doc comment should say "shown" and explain why Visibility is used rather than IsVisible, so no one reverts it. Other places in the class that test IsVisible on these controls are probably worth a look for the same trap, but they are not part of this change.

A test should open a project, bring up tabs in a section such as PLS, move the main tab selection away so that IsVisible is false, and then trigger New Project. It should check that TabControl_PLSs has no items, that its parallel list is empty, and that aktiveplsmodel is null. It should also check that a view whose Visibility is not Visible keeps its tabs.